Two problems in the final boss phase setup and attack selection. First, only the left hand takes the phase's repetitions value, so the right hand keeps whatever value it already had and acts out of step with the phase data. Second, when every rolled attack is on cooldown, the fallback pick can never choose the last attack in the phase's list. Both hands should follow the phase's repetitions, and the fallback should be able to pick any attack.

When a phase is applied, the left hand manager gets the phase's repetitions, bigFireDamage, timeBeforeCrushing and the horizontal timings. The right hand gets the same fields except repetitions and bigFireDamage, and a comment says it "keeps whatever it already has." I'll assign _phaseData.repetitions to _rightHandManager next to its other phase fields. I'll rewrite the comment so it says only bigFireDamage stays left-only, because only the left hand launches the fire, and that both hands get repetitions.

In the attack fallback, Random.Range(0, _phaseData.attacks.Length - 1) uses the int overload, which excludes the upper bound, so the last index is unreachable. With a single attack the call becomes Random.Range(0, 0), which probably just returns 0. Passing attacks.Length as the exclusive bound covers every index. The comment should then say any attack can be chosen. An empty attacks array would still yield index 0 and likely fail later, so that case probably needs a look. A test should check that the right hand's repetitions match the phase after a phase change. It should also check that, with all attacks on cooldown, every index including the last gets selected over many rolls.